When a planner releases a plan and the manager notification mail fails, the send is still recorded in the send log for that day and date range. A retry then looks like a repeat release and the manager is never mailed, while the plan stays unmarked as uploaded. The send should be logged only when the mail call reports success, so a failed send can be retried and actually reach the manager.

Right now the code prepares the insert into the send log with the user, vender, send date and date range, and runs it straight away. Only after that does it look up the user name and email, build the link and call SendMailForecastTo_MGRMP. The check on SendMail_output != 0 only guards the upload update. So a zero result still leaves a log row behind. The code that chooses between a first release and a repeat release probably reads that log, which means the retry takes the wrong path. The other release page has the same order and needs the same fix.

My plan is to keep building the insert command early but run it only inside the SendMail_output != 0 block, just before the upload update. That keeps the log row and the uploaded mark together. The connection is a problem: the user lookup leaves its SqlDataReader open on objConn. Running the insert on that connection while the reader is still open would fail, so I close myReaderSql right after the read loop. The success block then opens a new objConn for the update. The insert still belongs to the earlier connection, which is why that one has to be free. The comments need updating too. A test should make the mail call return zero, check that no log row exists, retry, and confirm a mail goes out.